When unset serialized fields on game components are auto-filled, a field whose type is held by the component's own object gets that component, but one held by a parent object above it (a part's panel on its prefab root) stays null. Such fields should resolve to the nearest ancestor holding that type too.

Today the fill pass in GameData, for a Component owner and a field type that is neither a Transform kind nor GameObject, calls GetComponent(type) on the owner alone. That handles a controller pointing at a widget on the same object, but a nested part whose field refers to a panel on an enclosing object finds nothing and falls through to the later handling. I want to walk up from the owner's transform through its parents and take the first match, so the same-object case still wins and behaves as before. The walk must stop at holder.transform, exclusive, so it never picks up components on the holder or anything above it, which probably belongs to other prefabs.

I'm keeping the Transform and GameObject exclusions unchanged, since every ancestor has a Transform and the climb would otherwise always succeed. A test should cover a child field resolving to a parent's component, the nearer one winning when several ancestors hold the type, and a component on holder itself being ignored.